The settlement service for consigned and non-consigned sales calls its helpers through two sets of names and argument orders. The helpers cover resolving the use case, running the consult, building a settlement, reading the fixed VAT rate, resolving voucher numbering and producing the print reports. Different partial files of the same service do not agree on which set they use, and the service no longer fits together. Every entry point (consult, preview, save, list of saved settlements and print) should go through one consistent set of helpers. Each entry point must keep its current behaviour and responses.

Today the consult entry points for both forms, "frmLiquiConsig" and "frmLiquiNoConsig", resolve the use case with ResolverCasoAsync and then run ConsultarConsigEnAsync or ConsultarNoConsigEnAsync. The preview and save methods pass lambdas that call ArmarConsigAsync or ArmarNoConsigAsync. Sibling files follow the same pattern for the shared preview/save wrapper, printing, the non-consigned builder and the saved-settlements list, with IvaDelCasoAsync, TalonarioGeneradoAsync and the Imprimir…NoConsig helpers alongside. The service should run on a single helper vocabulary, so I move every call site onto it in one pass rather than leave forwarding shims under the old names.

The renames are not all one-to-one, and those are where mistakes hide. The consigned builder becomes ArmarLiquidacionAsync(db, alias, request, caso, 0), which reorders the arguments and adds a trailing 0 whose meaning I still need to confirm. It probably means "no existing settlement". The non-consigned builder takes (db, alias, caso, request). Numbering moves to ResolverNumeracionPuntoVentaAsync(alias, codigo, db, exigeGenerado: false, caso.ConCae). I pass the boolean by name so it cannot be swapped with ConCae. The saved-settlements lookup used to resolve the case without a form, so I pass null explicitly for the form. I need to check that null still means "any form" there.

In printing, the grouped listing now maps to ReporteVentasNoConsigAsync and the per-sale listing to ReporteNoConsigEnAsync. The names read almost crossed, so I need to confirm each one produces the intended layout before wiring it. A comment in that print path still refers to ResolverCasoAsync and should be updated. The builder's result type gains lists for perceptions, per-delivery-note amounts and sale lines. They should start empty so the existing paths see nothing different.

The one non-consigned save entry that lives in another file has to move too, or preview and save would build the settlement differently. Tests should check that consult, preview, save and print return the same results as before for both forms. They should also check that a null use case still yields the same error response, that the VAT rate taken from the case still wins over the request's rate, and that each listing type yields its own report.